Topographer segment data is converted to polar angles incorrectly. Segments 0 through 99 are spread so that the last segment lands back on the same angle as the first, which duplicates a point and slightly stretches every other angle. The segments should sit at evenly spaced, distinct angles around the full circle so the reconstructed surface is correct.

Each "Seg:" line is parsed into fields, and the segment index in field 0 is turned into an angle by dividing by 99.0 and multiplying by 2π. With 100 segments numbered 0..99, that maps segment 99 to exactly 2π, the same direction as segment 0. So two segments collapse onto one meridian, and the spacing between the others is 2π/99 instead of 2π/100. The cause is an off-by-one: dividing by the highest index rather than by the number of segments. I am dividing by 100.0 instead, so the step is 2π/100 and segment 99 ends one step short of a full turn.

The parsing of radius and height stays as it is. The comment above the angle line has to be corrected too, because it currently describes the duplicate-angle behaviour. A test should check that segment 0 gives angle 0, segment 50 gives π, and segment 99 gives 99/100·2π, with all 100 angles distinct. Anything downstream that was compensating for the duplicated meridian probably needs a look.